When a user opens the address editor for an order whose addresses cannot be read, the failure is not covered by the tests. The user should see the read error's own message, and the unique session opened for the edit should be ended rather than left behind. This matters because an unexplained failure or a leftover session lock would confuse users and block later edits of the same order.

The test fake answers the address query on Verkauf.tAuftragAdresse with order 7's delivery and billing rows. That gives no path where reading the addresses fails. Existing tests cover opening the editor and declining it; one checks that MERGE dbo.tUniqueSession is sent twice. But nothing checks what AdresseBearbeiten does when the read throws. I want the fake to throw an InvalidOperationException with "Die Adressen des Auftrags sind gesperrt." when @kAuftrag is 8. I put that branch before the general tAuftragAdresse branch so order 7 keeps its rows. Keying the failure off a separate order number is cleaner than a toggle flag on the fake, because each test stays self-describing through its arguments.

The new test calls AdresseBearbeiten for KundeKey 3, VerkaufAuftragKey 8, Lieferadresse. It wraps the call in MitDialog, so if the editor does open anyway, it is cancelled and does not hang. The test pins two things. First, _messages.ShowMessage is called exactly once with the exception text and true, which is probably the error flag. Second, exactly one DELETE FROM dbo.tUniqueSession is sent, so the session is released. Whether AuftragActionService already catches the exception, reports it and deletes the session still needs a look. If it does not, the service needs a try/finally around the read and the dialog, plus a catch that forwards the message.